Two problems show up at the table. When a player leaves while their big-win payout is still animating (T-Rex, Brachiosaurus, Pteranodon or Triceratops), the count-up throws a KeyNotFoundException, because it looks the player up again after they have gone. Separately, spawning a triceratops group hides every triceratops container, including the one about to be used, so that group never appears correctly. Payout animations should finish cleanly even if the player has left, and still use the bet the player had when the win began. The chosen triceratops group should be visible when it spawns.

The triceratops spawn path first loops over the triceratop array and deactivates each entry's parent GameObject. It then calls GetComponentInChildren<TriceratopGroupBehavior>() on triceratop[id] and calls SpawnFish on the result. Nothing turns the selected container back on, so the chosen group stays hidden. Also, GetComponentInChildren without the include-inactive flag skips inactive objects, so tgb is probably null and SpawnFish throws. The fix is to reactivate triceratop[id]'s parent after the loop and before the component lookup. Keeping the loop as a blanket reset and then enabling only the chosen one is simpler than adding an index check inside the loop, and it makes the intent clear.

The payout code is the larger problem. Each dinosaur payout checks playerDict.ContainsKey(playerId) at the start, then sets up chained LeanTween callbacks. Inside those callbacks it reads playerDict[playerId].previosBetValue twice: once in the fade-in's setOnComplete, to choose a 1 s or 2 s count-up, and once per frame in the count-up's setOnUpdate, to fire the text pulse when the running amount first passes 100 times the bet. Those callbacks run seconds later. If the player's entry is removed in between, the indexer throws KeyNotFoundException, and the comment on the T-Rex path already says so.

I could re-check ContainsKey inside each callback, but then the duration and the pulse would silently fall back to defaults halfway through the animation. The cleaner option is to read previosBetValue once, while the entry is known to exist, and let the closures capture that local. This also gives the right meaning: the ratio should use the bet that produced the win, not whatever the player has bet since. For T-Rex I read betValue straight after the seat lookup. For the other three I read it just before the fade-in tween is started. That still runs synchronously in the same call, before any callback fires, so the entry is still there. I will reword the T-Rex comment so it states that the bet is the one held when the payout started, rather than describing the crash.

The rest of each payout stays as it is. Other code inside these callbacks may still touch per-player state such as userList or score updates after the player has left, and I still need to look at that separately. Capturing the bet does not change what happens when previosBetValue is zero. That behaviour is the same as before, and I am not trying to address it here.

All four payout methods follow the same pattern, so the change has to be applied consistently to both comparisons in each one. If I miss a single read of playerDict inside a closure, the crash remains for that dinosaur.

Tests should cover three things. First, starting each payout type and then removing the player from playerDict before the fade-in completes must not throw, and the count-up should still run. Second, a win of more than 100 times the captured bet should still count up over 2 s and pulse the text once, and a smaller win should count over 1 s with no pulse. Third, changing the player's bet during the animation should not change either outcome. For the triceratops, spawning must leave triceratop[id]'s parent active and the others inactive, and it must find a non-null TriceratopGroupBehavior that gets added to triceratopList.